The TNT item's code is hard to read. Two local variables are named only `num`, one holding the random pulse scale and one holding the remaining fraction of the emitter's stay time. The enabled check is also written as `base.enabled`, which reads oddly. The wanted result is clearer names with no change in behaviour, so later edits to the TNT effect are easier.

In the animator callback, TNT picks a random factor between 1.1 and 1.2 and scales `Sprite.Size` by it, and `RepeatEffect` keeps the pulse going. In the update path it adds `Time.deltaTime` to `time` and computes one minus `time / stayTime`. It multiplies that by 250 to set both min and max emission, and turns emission off once `time` reaches `stayTime`. Both locals are called `num`, so a reader has to work out each one's meaning. I'll rename them to `scale` and `remaining`, which says what each is.

`base.enabled` and `this.enabled` reach the same member here, because TNT doesn't appear to declare its own `enabled`. I'll still check the class and `Item` to confirm there is no hiding member. If there is none, `this.enabled` reads more naturally and changes nothing. No formulas, constants or branches change, and no callers are affected. Since this is a pure readability cleanup, I'd do a quick manual check that the pulse and the emission fade-out still look the same, rather than write a new test.